Two public helpers on the IFileProvider extensions class have opaque hash-like names. One opens an LZ4-compressing write stream and the other returns the provider's optional root path. Callers, such as the extraction step that writes translation files, can't tell what they call. Give them readable, descriptive names.

In Typex_IFileProviderExtensions_2, two static wrappers have meaningless names. __ne0d02e1fb953767a3fa02acc forwards to OpenLz4Stream with an optional LZ4Level. __n1e26dd6c8e24dcc7386f287c forwards to GetRootPath and returns an FSharpOption<FilePath>. Their doc comments already say what they do, but call sites like ExtractEntryStep read as noise. I'll rename them to OpenLz4Writer and TryGetRootPath. "Writer" fits because the stream compresses what is written to the file. The "Try" prefix fits the option return. The signatures and bodies stay as they are, including the OptionalArgument attribute on level.

Because this is a rename of public members, every caller has to move with it. ExtractEntryStep passes LZ4Level.L00_FAST for translation files and must switch to the new name. I still need to search for callers of the root-path helper. The same cleanup also renames other helpers in other files: EnumerateArguments, PublishesEvent, TrySubscribedEvent, GetNodeDeclarationAsync and FormatObjectReference. Nothing changes in behavior, so the test is mainly that the project compiles. A small check could confirm that OpenLz4Writer still yields a compressing stream and that TryGetRootPath matches GetRootPath.